In the Lembar Kerja endpoint's create, update and delete actions, the log entry is held in a local variable named LogNoteRow. That is the same name as the LogNoteRow type it is built from (LogNote.LogNoteRow). Because the local shadows the type name, the code is harder to read, and it is easy to misread an instance access as a static one. The local should get a camelCase name that does not clash with the type. The same cleanup should be applied in the other endpoints that use this pattern. Behaviour must stay exactly as it is.

Each of the three actions in this endpoint (Create, Update, Delete) builds an audit record the same way. It makes a SaveRequest of LogNote.LogNoteRow, declares a local named LogNoteRow, and sets NmMenu to "Lembar Kerja". It sets IdModul by running int.Parse on the entity id, sets Aktivitas, Comment and Type "log", and passes the record to handlerLog.Create on the same unit of work. Create logs after handler.Create runs, using result.EntityId. Update and Delete log first, using request.EntityId, and then call the handler.

What bothers me is the local's name. It is PascalCase and identical to the type it holds. C# accepts this, but a line such as LogNoteRow.NmMenu reads as if it touched a static member of the type. C# convention puts locals in camelCase. I'm going with logNote, which is short and says what the object is. Something longer, like logNoteRow, would still sit close to the type name. This is only a rename; the code itself offers no better structure to switch to here.

The work is mechanical. In each action I rename the declaration, every property assignment, and the line that sets saveRequestLog.Entity. The values stay as they are: the menu name, the activity and comment strings, and the "log" type. The ordering relative to the handler calls and the int.Parse calls also stay the same. The existing comments already describe the risky parts. int.Parse throws on a non-numeric key, and in Create that happens after the entity was already created in the unit of work. In Update the log row is written before the update, so only a rollback keeps the two consistent. I'm deliberately not addressing those points here, because they are behaviour and this change is naming only.

The same pattern appears in other endpoints. The Keuangan one builds its log text from an aktivitas string chosen by Dk. It also has a third block further down, after a connection is closed, that declares the same local. I'll apply the identical rename there so the codebase stays consistent. I also need to search for any remaining LogNoteRow locals and make sure no reference is left unrenamed. A stray use of the old name might still compile if it resolves to the type and happens to fit a static access. More likely it fails to build. Either way, a full build is the real check.

No existing test should need to change. If there are endpoint tests, they should confirm that create, update and delete each still write a single log entry with NmMenu "Lembar Kerja". The entry should also carry the expected Aktivitas and Comment text, Type "log", and an IdModul equal to the entity id. A compile plus those assertions is enough to show the rename has no effect on behaviour.